On machines whose regional settings use a comma as the decimal separator, for example German, the update client misreads the .NET installer version recorded for each update file. A value like "3.5" in an update record or in a file's option string is not read back as 3.5, and versions the client saves end up written with a comma. Update records should round-trip the same way on every machine, whatever its culture.

This file loads update records from XML. It reads the dotNetInstaller attribute, and the ".net" key in a file's key/value option string, with Convert.ToDecimal using the thread's current culture. On save it writes the value with ToString("##0.0"), which also uses the current culture. Under de-DE the period is the group separator, so "3.5" probably parses as 35 rather than 3.5. The default of "0.0" still parses as zero either way. Saving then produces "3,5", which a machine with period-decimal settings cannot read back. The fix is to pass CultureInfo.InvariantCulture on both parse calls and on the format call. That fixes the on-disk format to a period while leaving the in-memory decimal unchanged. I could switch the whole thread to the invariant culture instead, but that would change user-facing formatting elsewhere. The format belongs to the file, not the user, so the culture goes at each conversion.

The other update-file reader and writer in the client has the same three conversions and needs the identical change, or records written by one side would still fail in the other. The test should run under de-DE. It should load a record where one file has no dotNetInstaller attribute but is the dotnetfx40 installer, so its version is filled in as 4.0, and another file has dotNetInstaller="3.5". It should check both values, save the collection, reload the saved file, and check both values again, so the write path is pinned as well as the read. It must restore the original culture in a finally block.